The local file path logic in the agent's download code wraps already-concatenated strings in Path.Combine calls over single-element arrays. These calls do nothing useful and make the code misleading. The path building should read plainly while producing exactly the same paths as today.

In both download routines, Path.Combine is called with a single-element array. In the first, the element is Application.StartupPath plus @"\data\", and then savedFilePath plus chkYkiho plus ".db". In the second, the only element is Application.StartupPath. Path.Combine with one argument probably just returns that argument, so these calls add nothing. They also suggest the parts are being joined safely when the joining is really done by string concatenation. The readable fix is to drop the wrappers and keep the concatenation.

I considered rewriting the first routine as real Path.Combine calls over the separate parts. That could change the result, for example with separators or rooted segments, and I want the paths to stay byte-for-byte the same. The later Path.Combine(saveFilePath, apnd_file_nm) already takes two real parts, so I leave it alone. The String.IsNullOrEmpty checks stay in place. A test should confirm that both resulting paths match the old values for a typical StartupPath and ykiho.